The recall object that saves and restores a project item's unit price and fee method does not build: it cannot be created from an item, and it tries to clone the fee method, which is a plain enum value. It should snapshot both values and restore them.

The recall class derives from ElementRecall<T>, whose only constructor is internal and takes the element. The class declares no constructor of its own, so it cannot be created. It needs a public one taking an XmItem and passing it to base; the sibling XmIsDlqfRecall needs the same. Store and ReCall read and write through this.Model, so the base class also needs a protected Model accessor that returns Element. I could switch every recall to Element instead, but one accessor in the base keeps the existing bodies as they are.

Zjfs holds FinawaresYshe, which is an XmZjfs enum. Calling Clone() on it makes no sense. Assigning it already copies the value, so the snapshot stays independent of later edits to the model, and I drop the Clone calls. The doc comment still says Store keeps a Clone, so it needs rewording to match. A test should call Store, change DJ and FinawaresYshe on the item, call ReCall, and check that both are back to the stored values.